Short number labels lose too much detail: with no decimals argument, abreviateNumber turns 1500 into "1K", so values like 1,500 and 1,999 look identical in the UI. By default they should keep one truncated decimal, reading "1.5K", while 1000 still reads "1K".

Both abreviateNumber overloads, the long one and the double one, default decimals to 0. The long overload simply casts and forwards to the double one. The summary says values are cut, not rounded, and trailing zeros are dropped. So every call that omits the argument truncates to whole thousands, millions and so on, and that hides meaningful differences. Changing the default to 1 on both overloads fixes every such caller at once. Editing each call site to pass 1 would be scattered and easy to miss. The long overload must change too. Otherwise it would keep passing 0 explicitly and never pick up the new default. I'll update the summary example to say one decimal is the default.

Callers that pass decimals explicitly are unaffected. Callers relying on the old whole-unit output, for example where space is tight, probably need a look and may now want to pass 0. Because trailing zeros are dropped, 1000 still gives "1K". Tests should pin down 1500 → "1.5K", 1000 → "1K", 1999 → "1.9K" (truncation, not rounding), a value below 1,000 coming back unchanged, and an explicit 0 still giving "1K".